Two xUnit tests in the IDAP test suite block on asynchronous calls by reading .Result. These are LinkedServicePutsTheStorageDefinition and HttpClientServiceGetsAndPostsFormDataWithItsHeaders. Blocking like this can deadlock under some synchronization contexts. It also wraps failures in AggregateException, which hides the real error when a test fails. Both tests should be asynchronous and await the calls. They must keep checking the same responses, HTTP method, form body and headers.

Right now these two tests are synchronous void methods. They call LinkedService.StorageAccount, HttpClientService.GetRequest and HttpClientService.PostWithFormData, and read .Result on the tasks those return. That works, but it is sync-over-async. A failure in the HTTP path comes back as an AggregateException and not as the underlying exception, so the test output is harder to read. Blocking on Result is also the pattern xUnit's analyzers warn about, because it can tie up threads or deadlock depending on the context. The fix follows from the call sites: each test becomes an async Task method and each .Result becomes an await.

I could keep the void signature and use GetAwaiter().GetResult(). That unwraps the exception, but the test still blocks, so I'd rather let xUnit run the tests natively as async. The assertions stay unchanged: the PUT method and response body for the linked service, and for the HTTP client the GET and POST answers, the POST method, the form-encoded body "grant_type=client_credentials&scope=a+b", and the Bearer Authorization header. Order matters in the second test. The POST has to be awaited before server.Method and server.Body are read, so the server records the last request. Awaiting each call in sequence keeps that order. The file probably already imports System.Threading.Tasks for Task. If not, that using has to be added.